The iris input data converter no longer builds against the reworked shared types. Material and IrisTextureAndMaterial are now static classes rather than namespaces. The iris texture values use separate left and right overlay colours and a main image instead of the old parameter names. The converter result also expects a given transferable resource name. The converter needs to compile again and keep producing the same iris source data.

Today the converter imports CyveZo.Common.SpecificTypes.Material and SpecificCollectionGenerators.IrisTextureAndMaterial as namespaces. It builds IrisTextureValues with overlayColor, overlayColor2 and sourceImage, and returns InputDataConverter.Result with only sourceData. Those nested types probably now live inside static classes, so the imports become using static. The IrisTextureValues constructor now takes leftOverlayColor, rightOverlayColor and mainImage. I keep the behaviour as it is. Both eyes still take the single overlayColor from colorableTextureInitialValues, and disabled still follows isArbitrary. Giving left and right different sources would be a behaviour change, and this is a rename. The result now needs givenTransferableResourceName, and I pass null, since this converter has no name to supply.

The same rename runs through the sibling converters: colorable texture, colorable overlay, skin, base body and layered clothing. Each needs the same import switch and the extra null argument, so I keep them consistent. Named arguments make mismatches fail at compile time rather than silently swapping values. A test should check that for a given definition both eye colours equal the initial overlayColor. It should also check that mainImage is the loaded image, that disabled matches whether a base collection exists, and that the resource name is null.